The command-driven game driver used by the tests can tap, drag, press keys, wait, type and send messages, but it has no way to perform a two-finger pinch. Any feature that reacts to multi-touch, such as zooming the camera in or out, therefore cannot be exercised from a scripted session or a test. I want a command, named `pinch`, that takes a pixel distance and spreads two fingers apart for a positive value or brings them together for a negative one. It should also be listed in the help text.

The driver parses one command per line in a switch on the first word. Most cases check their argument count through Need and then call a helper that feeds input and advances one Frame. Tap and drag work through Engine.QueueInput with mouse messages on a single object. Nothing there can produce two simultaneous touches, so multi-touch input cannot be driven. The fix is a new case that parses one number with Num, plus a matching helper. The default help line also needs the new command added, because it is the only usage text the driver prints.

Mouse events are sent to one GameObject, but a pinch is a screen-wide gesture that scripts read by polling touches. So the helper should go through Input.SetTouches and not QueueInput. I centre the two fingers on the screen midpoint, one on each side of it horizontally. The first frame uses TouchPhase.Began with deltaPosition set to plus or minus half of d, so a script that compares the current spacing with the spacing before the move sees the gap change by d. The second frame ends both touches. After that I clear the touch list, so later commands do not see stale fingers.

The edge case is a positive d. If the fingers start too close, the implied previous positions could cross over. The half-spacing is therefore 100 pixels plus half of max(d, 0), which keeps some base separation for a pinch-out. This code cannot tell whether the touch-input layer actually supports SetTouches and Touch with these fields, so that still needs a check. A test should run `pinch` with a positive and a negative distance and assert that whatever reads touches responds in the right direction. The camera zoom is the likely candidate.